When the dad dies, the screen is supposed to fade to black before the death scene. In a level where the camera has moved away from the world's origin, the fade does not cover the whole screen, so parts stay visible. The fade should always cover every pixel regardless of camera position.

The death fade is drawn with RenderSettingType.Temporary. The switch that decides whether a kind goes through a camera currently lists Temporary alongside World, Camera, Parallax and Target. That means the fade's full-screen box is placed in world coordinates and shifted by the camera. With the camera at the origin this goes unnoticed. Once the camera moves, the box slides off and leaves part of the screen uncovered. The fade is a screen overlay, like the Persistent conversation box, so Temporary belongs among the screen-pixel kinds. The fix is to drop it from that camera list so it falls to the default branch. I am not compensating for the camera inside the fade. I should also update the enum's summary to say Temporary is the death fade over the whole screen. Anything else that draws as Temporary will also stop following the camera, so those uses still need a look.

The existing death test should set MainCamera.Position to something non-zero, such as (100, 100), as it would be in a level. It should then run frames until the screen-sized Box reaches full alpha, render the scene into a white-cleared target, and assert that all four corner pixels are Color.Black. Corners are the right check because a camera offset exposes at least one of them. The test should still confirm that the death scene is reached.